The gameplay script carries noise that makes it harder to read and maintain. Values are cast to the big-number type when conversion already happens implicitly. Locals are created and never used. Variables are initialised and then overwritten at once. Camera world-point conversions are computed and thrown away. The pointer-down handler also depends on the pointer position even though it reads the mouse position instead, so callers and tests must fill in a position that matters nowhere. I want this tidied up with no change to gold, exp, offline reward or steering behaviour.

The script has several kinds of clutter. LoadProfile casts the PlayerPrefs strings to BigNumber for PlayerGold and m_exp. The shape setup loop casts hitPoint before adding it to m_requireExp. The steering code casts centralAngle to float before comparing it with multiples of Mathf.PI. The offline-reward code runs in two pause/resume branches. Each copy declares `number` as 0, computes `1 * m_requireExp/1000`, and then assigns `(BigNumber)10 + expPerSec * awaketime`. The counting animation sets `result = 0` twice. OnBuyBall builds a `temp` list it never uses. Both OnPointerDownDelegate and the mouse-down path in the update loop compute a world point `p` from Camera.main and never read it. Both take their position from MouseToCanvasPos(Input.mousePosition).

The explicit casts only make sense if BigNumber lacks implicit conversions, so before I drop them I need to confirm which conversions exist. The code already writes `BigNumber expPerSec = ... ; number = ... expPerSec * awaketime` with a double. It passes an Angle straight into Mathf.Cos, which points to an implicit Angle-to-float conversion. Those are probably fine. I still need to check that BigNumber converts implicitly from string, from int and from whatever type hitPoint has. I also need to check that Angle can be compared with a float, either through that conversion or through its own operators.

One subtle point is writing `10 + expPerSec * awaketime` without the cast. If BigNumber also converts implicitly to double, overload resolution could in principle pick double addition. The result would then be converted back and lose precision for large values. I need to check that the BigNumber operator for int plus BigNumber resolves without ambiguity and matches what the cast form produced. If it does not, the cast on 10 stays. The same check applies to `m_requireExp/1000`. Dropping the `1 *` cannot change the value as long as multiplication by one is an identity for BigNumber, and it should be.

The pointer handler matters most for behaviour. It currently does `data as PointerEventData` and reads `ped.position` only to feed the unused camera call. If the handler is raised with an event that is not a PointerEventData, that dereference throws. It also calls Camera.main, which throws if no main camera is tagged. Removing `ped` and `p` makes the handler depend only on Input.mousePosition, which it already uses for steering. The same goes for the update-loop branch. I am not changing how the tap position or m_steeringTime is computed, only removing dead work.

For the ball spawn, I inline the velocity vector into the rigidbody assignment. The random angle and VAR_BALL_SPEED stay as they are. In the two awake-panel branches I fold the declaration and assignment of `number` into one line. The waitForCollect handling after them stays untouched. The comments describing the reward formula still hold, since the arithmetic is the same.

The existing job test builds a PointerEventData with its position set from Input.mousePosition. Now that the handler ignores the event's position, the test can pass a bare PointerEventData. That pins down that a tap still gives the exp the test expects, with the position coming from the mouse alone. I will also check that the tests covering offline rewards, profile loading and required exp still pass. For example, requireExp 6000 and 60 seconds away should still give 370, and 11 shapes at 200 should still sum to 2200.